TextingHMs, the job that texts Headmaster about monitors that are down, has no test coverage. We need a test that pins how SendTextsForDown behaves today. It starts from the saved statuses under the web app's folder, and because the saved-status file name is empty it should stop at that first read. It should stop before contacting Headmaster or writing any file. The test must not disturb the configuration other tests depend on.

SendTextsForDown begins by loading the saved statuses of MonitoredServiceHMs and MonitoredDeviceHMs from the web app's folder. Without a web host, Mono's System.Web resolves that folder from the AppDomain's ".appPath" data. The saved-status file name is an empty string, so the combined path is just the folder. Reading a directory as a file should throw UnauthorizedAccessException with the folder path in the message. That failure comes from MonitoredServiceHMs.GetSavedServices, before any call to Headmaster or any write.

I want the test to assert exactly that. It should check that the exception type is UnauthorizedAccessException, that the message contains the temp folder path, and that the stack trace contains "MonitoredServiceHMs.GetSavedServices" so a failure elsewhere doesn't pass by accident. It should also check that the folder is still empty afterwards, which shows nothing was written.

The obvious shortcut is to set ".appPath" on the current domain. I'm not taking it, because under Mono, once System.Web starts, it replaces App.config's settings for the whole domain, and that would break other tests. Instead I run the call in a new AppDomain built from the current domain's SetupInformation, set ".appPath" there, and invoke it through DoCallBack. The exception has to cross the domain boundary. UnauthorizedAccessException is serializable, so its message and stack trace should probably survive the crossing; that is worth confirming when it runs. A unique temp folder named with a Guid keeps parallel runs apart. In the finally block I unload the domain before deleting the folder recursively, so no handle is left open. No production code changes.